Building the list of previous full names fails with a null reference exception when a stored previous record has no first name or no middle name, meaning the value is null rather than empty. A missing value should be treated as blank, so the usual inheritance from the following record applies and the report is still produced.

The loop over previous name records calls Trim() directly on prevFio.Firstname and prevFio.Middlename. When the database leaves either field null, that call throws before the IsNullOrEmpty check can see it, and the whole data collection fails. In the else branch there is a "prevFio.Middlename.Trim() ?? string.Empty" expression that looks like a guard but does nothing: the coalesce runs after Trim, so a null still throws. Trim never returns null anyway.

The fix is to coalesce to string.Empty before trimming, in all three places. That keeps the documented rule intact. A null first name counts as blank, so the first name is inherited from nextFolowing. A null middle name with a real first name becomes an empty Отчество rather than an inherited one. I am not guarding nextFolowing.Имя or Отчество here. Whether those can be null still needs a look.

Tests should pin down three cases: a null first name with a null middle name, which inherits both; a present first name with a null middle name, which gives an empty Отчество; and whitespace-only values, which behave like null.